The Android UI tests cover signing in and saving payment methods, but nothing drives the delivery address flow. Nothing checks that a customer can add more than one address in the cart, pick one as the default, and then see the cart charge a delivery fee by the distance from the store. That is the part of a delivery order most likely to go wrong unnoticed: the wrong address, the wrong fee, or a fee the tax rules leave out of the total. A test should exercise the flow end to end and pin the fee and the total.

The test class already has helpers that work through the screens: signIn, tap, type, waitFor, answer. It also has a test that adds a card and checks the stored payment methods through storeServer.posWcf. There is no way yet to reach the cart with an order in it. The delivery address button only appears in the order details page. So before I can exercise addresses I need a helper that opens an order of a given type and shows the cart.

Going all the way through the menu screens to add a dish would be slow and brittle. Instead the helper goes through the main page the way a user does. It taps Main and then the order type, answers the prompt, and presses search on the txtSearch SearchBar through ISearchBarController. Then it picks the "100 Main St" store, answers again, and waits for "Choose A Time". After that it makes the same calls a dish page makes. It fetches dish "d4" from globalVariable.posWcf, builds the line with takeOrderFunction.buildNewOrderDish at its default size, adds it to globalVariable.currentOrder, and runs calculateOrder. Last it pushes a PageOrderDetail onto the shown page's navigation. That keeps the order real while skipping menu navigation that other tests can cover.

PushAsync returns a Task, and on this test phone that task only finishes when the UI loop gets to run. So I need a small run helper. It calls phone.Settle for at most 20 attempts while the task is still not done, then waits on the task and settles once more so the page is drawn. If the push faults or never ends, Wait surfaces the fault or blocks, rather than the test moving on to tap a page that isn't there. Using SearchBar and ISearchBarController means importing Xamarin.Forms. That import would clash with Xamarin.Essentials over names, so I bring in only Preferences from Essentials through an alias, since that is all the file uses it for.

The test itself signs in as cy@example.com, starts a Delivery order, and opens the address button. The button's text comes from a new deliveryAddress, probably its empty display. The test adds two addresses, 12 Oak St at 62704 and 5 Elm St at 62703. It checks that the first shows as a row with its formatted text, with the double space between street and city. Then it selects the Elm St row and confirms with Done. An edge case worth covering is that the default follows the choice and not the first address added. The button should read the Elm St address.

The assertions pin the money. The expectation is 2.82 miles from the store at 62701 to 62703, at 1.50 a mile, so the Delivery Fee row must read ¤4.23. The rules tax the fee along with the food, so the Total row must read ¤16.13. If the distance, the rate, or the taxing of the fee changes, this test should fail.